Two boot problems. First, the menus are spawned before the managers they depend on, such as achievements. Menu scripts that look those managers up when they wake can find nothing, and errors are logged. Second, OnPostLoad only reaches scripts that registered themselves. Several level scripts implement the post-load interface without registering, so in play they never get it, and tests have to call it by hand. Every post-load script in a level should get OnPostLoad exactly once after the level's Awakes. Objects kept across loads should not get it again at later levels.

Right now the spawner's Awake instantiates a fixed list of prefabs with uiManager second, straight after saveGameManager. Achievements, the data manager and the rest come after it. Anything under the menus that searches for, say, the achievement control during its own Awake runs before that control exists. Start only walks postLoadingMessageObjects, the list filled by RegisterPostLoadMessageObject, and returns early if nobody registered. A script like ChopperDropOff, CharlieKillAchievements, BonusBullets or the lens flare fade implements PostLoadMessage but probably never registers. It is silently skipped.

The ordering fix is simple: move uiManager to the end of the list. The managers then exist before the menus wake. For post-load, I could make every such script register in its Awake. That means touching each script and relying on future authors to remember. Instead, I have Start also gather every live MonoBehaviour that is a PostLoadMessage, using FindObjectsOfType, and merge those with the registered list. Registration keeps working. A script registered after postLoadingCalled still gets OnPostLoad immediately.

The catch is doubles. A script that registers in Awake is also found by the search. Menu children kept across loads would be found again at every later level. I keep a static set of scripts that have already had OnPostLoad. Start calls OnPostLoad only when adding to the set succeeds. The immediate path in RegisterPostLoadMessageObject also adds to the set, so a later Start skips the script. Destroyed scripts should not linger in the set. I prune entries that compare equal to null under Unity's Object equality at the top of Start. The registered list is still cleared after copying, and it may be null if nothing registered, so I guard that.

Tests that called OnPostLoad by hand should instead create a spawner first and step the engine. The shared scene builders get a helper for that, and the manual calls go away. The boot test should pin down several things. The menus spawn after achievements without error output. A plain script and a registering script each get exactly one OnPostLoad. A recorder kept under the menus is not post-loaded a second time at the next level.